The code reads and sets the input ruler's state through several different, mismatched enum names, so call sites disagree and the drawer does not compile. Every call site should use one agreed set of states, so that inventory focus, menus and blocking behave the same everywhere.

Right now `CollapsibleDrawer.TransferIfPossible` checks `InputRuler.instance.state` against `InputRuler.State.Navigation`. Other classes use `RulerState.focused`, `State.Menu`, `State.PLAY` and `State.EFFECT`. That is a handful of names with no single meaning. `ColumnNavigator` is what puts the ruler into its focused state while a column has focus. So the drawer's check really asks "is the inventory column focused?" I am moving every call site onto shared constants: `STATE_DEFAULT`, `STATE_INVENTORY`, `STATE_MENUS` and `STATE_BLOCKED`. The drawer then compares against `STATE_INVENTORY`, which matches what `ColumnNavigator` sets when focus is on. `InfoPanel`, `Game` and `ControllerMapSwitch` need the same switch.

The drawer also builds a transfer action from `currentThing`. The transfer manager's `TransferAction` now takes an `Item`, because transfer can also mean stairs. So I cast to `(Item)`. The only guard on that branch is a `Takable` component check, so I should confirm that every takable thing really is an `Item`. Otherwise the cast throws at runtime.

A test should check two things. With a column focused, `TransferIfPossible` proceeds. With no focus, it returns false.